When the exit-function list has to grow and the larger reallocation fails, the fallback records room for four more entries but allocates too few bytes for them. Later registrations can then write past the end of the block. The fallback allocation should hold every entry it claims to add.

Today, when growing the exit list throws OutOfMemoryException, the catch reallocates ppfn to *__pexit_list_size * 4 + 8 bytes. It rebases ppfnend__ by its byte offset and raises *__pexit_list_size by 4. The byte size is computed as count times 4, so each slot is treated as 4 bytes. Four new slots therefore need 16 extra bytes, but only 8 are requested. Two of the slots the recorded capacity counts as free lie outside the block, and filling them writes past it.

I could instead raise the capacity by 2. Requesting 16 bytes keeps the documented behaviour of growing by 4, and the comment needs the same correction. The ppfnend__ rebasing and the outer catch that leaves the function unregistered stay as they are. One thing still needs a look: the count-times-4 sizing here and in the larger growth path assumes 4-byte entries, and a delegate* is pointer-sized, so this is probably short on 64-bit too. A test should force the fallback path, fill the list to its new capacity, and confirm that every registered function runs and no write lands outside the allocation.